The comment on the IsDirty setter is hard to follow. It is meant to explain why an object queued for deletion from the file does not report its dirty change to the job, but it never says why. It should give the reason plainly so future maintainers do not "fix" the exclusion.

The IsDirty setter returns early when the value does not change. Otherwise it stores the value and, if there is a ParentSpec and m_bIsRemoved is false, calls OnIsDirtyChanged on the specification for the types an editor tab shows: Entity, Schedule, ClassificationItem, JobDetails and the three view models. The current comment says that tab-shown objects report through the job, with 014 marking the tab, and that a removed object "leaves the job". Its last clause, "its clean after that save is not", reads like a fragment and gives no reason.

I am only rewriting the comment. The condition stays as it is. Rewording the m_bIsRemoved check or moving it would risk changing when the tab gets marked, and the code is already right. The reason to state is that once the save goes through, the removed object and whatever it sat under are gone, so there is nothing left for the tab to track. Since behaviour does not change, no test is needed.